When benefit (zasiłek) lines are added to a payroll list, each new line is always created with register 'P', whatever register the list itself uses. The lines should belong to the list's own register, so that lists in other registers get consistent entries. The currency stays "PLN".

Inside the loop over the rZasilki rows, each row that is not skipped becomes a KPWyplatySkladniki built from pOkres, a hard-coded 'P', pRok, pMiesiac, pNrListy and the other parameters. The comment above it says outright that the register is always 'P' and the currency always "PLN". pRejestr is the list's register, and the method already has it in scope. So for any list whose register is not 'P', these lines end up under register 'P' even though their period, year, month and list number point at this list. That probably makes them hard to find or mismatched later.

The fix is to pass pRejestr instead of the literal 'P' and to reword the comment so it says only the currency stays fixed. I leave the currency as it is. Callers that use register 'P' see no difference. The other places that build lines for a list still need a look, in case they hard-code 'P' too. A test should add benefits to a list in a register other than 'P' and check that the new lines carry that register.